The Print form no longer builds. Its shared state (report viewer, item and report tables, customer and company details, report parameters, the database access object, and so on) is declared again in several partial files of the same class. I want each member declared only once so the project compiles and printing works again.

In this file the Print partial class declares its own copies of reportViewer, itemsTable, itemsGrid, amountParts, customerName, reportParameters, reportTable, database and several report-related strings. Other parts of Print declare many of the same names, for example reportViewer, itemsTable, reportTable and database. C# does not allow the same member name in more than one part of a partial class, so the build fails. Renaming the fields in each file would make it compile, but BuildReport and the other report builders are meant to share one form state. Renaming would split that state, so I am deleting these declarations here and keeping a single declaration elsewhere.

I still need to confirm that every field this file uses keeps exactly one declaration somewhere in Print, including the less common ones like amountParts, reportKind, approver, signerName and totalAmountText. This file types database as Resources.OleDbDataAccessBase while the other parts write OleDbDataAccessBase. I need to check these are the same type, and that calls such as ExecuteQuery and NumberToWords exist on it. The check is a clean build, then opening each print mode and seeing that the report renders with the expected parameters.